The field that controls whether speed and feed limit checks by part material still run is called isEnvReady. That name suggests environment readiness, which misleads anyone reading the code. It should be renamed to say what it really tracks, with no change in behaviour.

Right now isEnvReady is set to true in the constructor, next to the clsfPath and bookmarksPath setup. Its only use I know of is in the per-operation loop. There checkLimits is true only when LimitCheckToggle is on and isEnvReady is true. When GetSetValues reports that limits are not enabled, the code clears isEnvReady and shows a warning, so the remaining operations skip the check and the warning appears once. The flag is really a "limit checking still active" switch, and the name hides that. The comment beside it has to explain the trick.

I am renaming it to limitCheckOn in the field declaration, the constructor assignment, the condition and the reset. I am also updating the comment so it names the new field. A pure rename keeps the logic the same. Before committing I still need to search the project for any other reads or writes of isEnvReady. A test should confirm that the warning still appears only once when limits are disabled.